Death match verification returns wrong per-battle results. When a verifier replays a recorded death match of three team battles, the reported result list does not match what actually happens in each battle. Even a record where the verifying player's strong teams face weak ones in all three battles gets something other than three wins for the last battle. A disputed match cannot be judged if the verification gets battles wrong. Each battle should report its own real outcome, including a loss in the middle, while the overall result still reflects the player winning two of three.

The quick PVP dry-run setup in CoreGameSystem builds a fresh BattleObject with IsPVPBattle set. It stores that object only in core._currentBattle, then sets Meta.DryPlay on it and seeds _arcR from the battle seed. The mode object gets core and currentMode wiring, but its own battle field is never set. So mode.battle probably stays null, or keeps whatever battle an earlier run left behind. Whatever the mode reads from its battle to decide a round's outcome then does not match the battle the core is actually simulating. The present test reflects this. Three strong-versus-weak battles are expected to give "result":[1,1,2], which cannot be right for three identical wins.

The fix is to hand the same BattleObject to both core._currentBattle and mode.battle in a single chained assignment. I prefer this to having the mode look up core._currentBattle itself, or to copying flags across afterwards. With one shared reference, the later Meta.DryPlay assignment reaches the mode's view too, and nothing can drift between the two. Other code paths that create a mode for real battles probably set mode.battle already, but they still need a look so that this dry-run path is not the only one lining up.

The test should not be all wins, because a bug that returns the same value every time would pass it. I'll give the player strong, weak, strong teams against weak, strong, weak, so the middle battle is lost. The test then checks "result":[1,0,1] and that "generalResult":1 still holds for two wins out of three.